In the Xa relation class, the relation properties wrap every `EntityFieldFactory.Create(...)` result in an explicit `(EntityField2)` cast before passing it to `AddEntityFieldPair`. These are the relations to CauHinhBienDong, DanhMucToBanDo, DiaDanh, Huyen, QuanLySoThua, QuyHoachSuDungDat, SoVaoSoGiayChungNhan, ThongTinChuongTrinhDat, ThuaDat and ToDanPho.

The cast ties this code to one concrete field class. It also differs from how the rest of the DAL relation classes are being written. The same relations should be built by passing the factory-created fields straight to `AddEntityFieldPair`, with the same PK/FK pairing, relation types and inheritance info. The goal is to keep the relation classes consistent and building cleanly.

Each relation property in this class builds an `EntityRelation` and pairs fields with `AddEntityFieldPair`. One side is usually a static field such as `XaFields.XaId` or `XaFields.HuyenId`. The other side comes from `EntityFieldFactory.Create` with a field index, for example `ThuaDatFieldIndex.XaId` or `HuyenFieldIndex.HuyenId`. That factory result is currently downcast to `EntityField2` at every call site. After pairing, the property sets `InheritanceInfoPkSideEntity` and `InheritanceInfoFkSideEntity` and returns the relation.

The cast is the only thing I want to change. It hard-codes an assumption about what the factory returns and what `AddEntityFieldPair` accepts. The factory's return type is probably already usable by `AddEntityFieldPair` without conversion. If so, the cast is at best redundant, and at worst it fails to compile or throws at runtime if the factory returns some other field type. The companion relation classes are getting the same treatment. That covers ThuaDat with its BangToaDo, ChiTietSoMucKe, DaMucDichSuDung and GraphicConfig relations, plus ToDanPho, QuyHoachSuDungDat, SoVaoSoGiayChungNhan, QuanLySoThua and DanhMucToBanDo. So the goal is a uniform pattern across the DAL and not a one-off tweak here.

One alternative would be to replace the factory calls with static field accessors like `ThuaDatFields.XaId`, as is already done for the Xa side. I am not doing that. It changes how the field objects are obtained, and I would first have to confirm that those field classes exist for every entity. Another option is to keep the casts and adjust `EntityField2`. That leaves the coupling in place. Simply dropping the cast keeps the call exactly the same apart from the conversion, so the risk stays small.

Argument order has to stay exactly as it is. In the OneToMany relations, `XaFields.XaId` is the first argument (PK side) and the factory field is the second (FK side). In the ManyToOne relation to Huyen, the factory-created `HuyenFieldIndex.HuyenId` is first and `XaFields.HuyenId` is second. The relation type, the mapped field name strings ("Huyen", "ThuaDat" and so on), the boolean flags, and the inheritance-info entity names all stay untouched. One thing still needs a look: `AddEntityFieldPair` must have an overload that accepts the factory's return type directly, and that overload must not be ambiguous when one argument is a static field and the other is a factory result. That mixed form is used here, and the DaMucDichSuDung relation in the ThuaDat class also mixes them.

The other relation classes are changing in the same way. Any remaining relation classes that still cast should be swept as well, so the build does not end up with a mix of styles. After that I need to rebuild the DAL and check that there are no overload resolution errors or new warnings. I am not changing any `using` directives. If `EntityField2` ends up unused in a file, that is harmless.

A test should pin down that each Xa relation still has exactly one field pair. It should check that the PK-side and FK-side fields carry the expected field names and entity names, for example Xa.XaId paired with ThuaDat.XaId, and Huyen.HuyenId paired with Xa.HuyenId. It should also check that the relation types and inheritance info are unchanged. A query that prefetches one of these relations, such as Xa to ThuaDat, should still produce the same join.